Several order and supplier queries in this class build their SQL by pasting caller values straight into the statement text. This covers annulling and approving batches of orders, looking up an order's supplier, the approved-orders report for a date range, and the supplier product template. The results depend on each value happening to fit the hand-written quoting. Free-text observations with apostrophes rely on ad hoc escaping, and dates and codes are handed over as raw text. These calls should pass their values to the database as typed values. Each should return the same data to its callers as it does today.

Today `anularOrden` and `apruebaOrden` loop over their input and append one `exec dbo.setAnularOrden` or `exec dbo.aprobarOrden` per item to a plain string. They then run the whole batch with `new SqlCommand(cmd, con).ExecuteNonQuery()`. The order number goes in via `ToString()`. The approval observation is wrapped in single quotes after a `Replace("'", "''")`. `getCodigoProveedor`, `getPlantilla` and the approved-orders report method do the same kind of splicing. The first two feed the result to `Consultas_1_Dimension` or `Consultas_2_Dimensiones_DS`. The report splices `desde` and `hasta` into a `between '...' and '... 23:59:59'` clause. None of these values reaches SQL Server as a value. Each one becomes part of the statement text, so correctness rests on every caller's string looking the way the quoting expects.

I want every caller value in these methods to travel as a parameter. The batch methods still run as a single round trip. So I keep one `SqlCommand`, grow its `CommandText`, and add a parameter for each name. I take the index from `cmd.Parameters.Count` before adding anything for that item. In `apruebaOrden` that index jumps by two per row, because each row adds `@cod_orden` and `@observacion`. The names are still unique, and that is all that matters. The manual quote doubling goes away, because the observation is bound as a string. I build the command before the connection exists in `anularOrden`, so I set `cmd.Connection` just before executing. With an empty list the command text stays empty, just as the string did before, so that case behaves as it does now. A very large selection means many parameters in one command, and the server caps that. Chunking would be a separate change.

The query helpers take a raw SQL string, so they can't carry parameters. I'll use `S_ConsultasGenericas().GetTabla(SqlCommand)` instead. It probably already exists for this purpose, and I should confirm it opens and closes the connection it is handed. `getCodigoProveedor` then reads `Rows[0][0]` in place of the first array element. An unknown order still throws, though possibly a different exception type, so any caller catching a specific one needs a look. For the two methods that return a `DataSet`, I wrap the single table in a new `DataSet`. I need to check whether callers read the table by index or by a name the old helper assigned. If they use a name, it has to match.

For nulls I use `(object)x ?? DBNull.Value`, because `AddWithValue` rejects a plain null. `hasta + " 23:59:59"` can never be null, so it goes in directly. That keeps the end-of-day inclusion the report relies on. The dates are still strings, now sent as parameters, and SQL Server converts them against `fecha_pago`. That conversion should match what the literal did. Order and supplier codes arrive as strings or objects, and the server converts them to the column type. A non-numeric code now fails in conversion instead of in parsing.

The `empresa` filter in the report method is still built by concatenation. That needs its own look and is not part of this pass. `getAprobaciones` and `getUltimosPreciosGranel` also stay as they are here.

Tests should cover several things. Approve several orders at once, with an observation that contains an apostrophe, and check the stored text matches exactly. Annul a multi-order list and confirm each order changes. Fetch the supplier for a known order. Run the report so that a payment made late on the `hasta` day is included. Load the plantilla for a supplier and check the column headers are unchanged.